Several of our test classes carry their own private copies of the same two helpers. One reads the value the host shows for a member, the part after " = " in the "show" reply. The other reads an instance field, public or not, by reflection. GoalTests, PrestigeTests, StoreTests and AvatarTests each repeat these copies, so any fix or tweak has to be made in four places, and the copies can drift apart without anyone noticing. I'd like one shared version of each, used by every test class, with no change to what any test checks.

Right now GoalTests defines a private static Shown(path). It sends "show " plus the path through TestGame.Do, takes the text after the first " = ", and trims double quotes from it. GoalTests also has a generic Field<T>(owner, name) that looks up an instance field with the NonPublic and Public binding flags and casts the value to T. PrestigeTests has byte-for-byte the same pair, plus a doc comment on Shown. StoreTests and AvatarTests only carry Field<T>, written against an imported System.Reflection. AvatarTests also has its own Show helper, used for things like "WardrobeManager.BuyButton". I'm leaving that one alone for now, because I haven't checked that it parses the reply the same way.

The problem is plain duplication. Nothing here is broken. But each copy parses the host's reply text on its own terms. If the "show" format ever changes, or someone needs the field lookup to walk base types, every copy has to change in step. TestGame is already the shared entry point these classes call for Do, Find, Get and Wait, so it's the natural home. Tests would call TestGame.Shown and TestGame.Field<T>. I'm keeping those names because every call site already uses them, and only the qualifier changes.

I could put them in a separate static helper class, or in a base class the tests inherit from. A base class would spread into the xunit class layout for little gain. A separate class would leave readers unsure which helper type to reach for, when TestGame already holds the rest of the harness. So both go on TestGame as public statics. The bodies stay as they are, so behaviour is unchanged. Shown still returns the text after the first " = " with quotes trimmed. Field still reads only fields declared or inherited as instance fields under those flags, and it still throws a NullReferenceException if the name is wrong, as today.

Edge cases stay where they were, and the move must not quietly fix them in a way that changes results. If the reply has no " = ", IndexOf gives -1 and Substring starts at 2. That is odd but existing behaviour, and I'll keep it identical. Trim('"') strips quotes from both ends only, so values that contain quotes inside survive. Callers such as Cards() in GoalTests, ClaimAll, LocationBadge in PrestigeTests, and PickItemPriced and Touch elsewhere just get the TestGame prefix.

Other changes follow from this. StoreTests and AvatarTests no longer need their using System.Reflection once the local Field goes, so that import can come out. TestGame itself needs the reflection usage, either fully qualified or imported. Other test files I haven't listed may hold the same copies. I'll search for "static T Field<T>" and "static string Shown" across the test project so no stale private copy is left behind. A leftover wouldn't break the build, but it would defeat the point.

On verification, the existing assertions are the test. The goal-card texts, "0/9", "3/9" and "9/9" progress, "+480" followers, "inactive" and "interactable" button states, and the reward-node child counts should all pass exactly as before. That proves the shared helpers parse and reflect identically. A direct check on TestGame.Shown, against a reply with a quoted value and one without quotes, would pin down the parsing contract that all these classes now share.